The recovery code does not agree with itself on how a recovery journal's header is read or how an anchor read status is named. The anchor resolver even passes a status value where the journal's sequence number belongs. Every caller should read the header the same way and open journals with the right values, so cached anchors resolve to their flights and recovery works again.

The resolver reads every cached anchor through the store's ReadAll and keeps only those whose result reads as valid, has a value and matches the running simulator. For each one it reads the journal header and throws unless the session, base URL, free flag and owner GUID agree with the anchor. Then it opens the journal. Two things are off here. The status filter names a standalone `AnchorReadStatus` type, but the read results carry the store's own nested `RecoveryAnchorStore.ReadStatus`, which is the enum the store's read path returns. Worse, the fourth argument to `RecoveryJournal.Open` is `header.Status`, while the other callers pass the log or sequence number in that position. Even if it compiled, that would open the journal with the wrong value.

I am settling on one set of header names, `SessionId`, `BaseUrl`, `IsFree`, `Seq` and `OwnerId`, at every call site. That covers the resolver, the recovery service (which still uses `Server`, `Session`, `Free`, `LogNo` and `Owner`) and the flight recorder (which still uses tuple items). I am not adding adapters for each caller. In the resolver, `header.OwnerId` is passed to Open raw, while the recovery service canonicalizes it first; that mismatch still needs a look. A test should resolve a valid anchor whose journal has a non-zero sequence and confirm it produces a descriptor. It should also check that anchors read with any status other than Valid, and anchors for another simulator, are skipped.